Ban responses show wrong information in two ways. If the ban reason contains a semicolon, the reason is cut short and the unban time cannot be read, because the ticks end up in the wrong place. The formatted unban date also swaps minutes and hours. A ban reason should be allowed any text, and the unban time should read naturally as day.month.year hour:minute.

GetBanResponse packs the message as reason + ";" + ticks. The Reason, DateTimeBan and DateBan properties all split StatusMessage on every ';' and take index 0 or 1. A reason like "a;b" therefore gives the reason "a" and tries to read "b" as ticks. The ticks are always the last field and never contain ';', so I will anchor on LastIndexOf(';'). Reason becomes everything before that last separator. When there is no ';' at all, Reason returns the whole message instead of throwing. DateTimeBan becomes everything after the last separator. Splitting on a fixed count would still break when the reason holds a separator, so the last index is the right anchor. If there is no ';', LastIndexOf returns -1, so Substring(0) passes the whole string to ConvertFromTicks. That is no worse than the current IndexOutOfRange.

DateBan duplicates the parsing today and uses the format "mm:HH", which puts minutes first. I'll make it reuse DateTimeBan and format as "dd.MM.yyyy HH:mm", and fix its doc comment to match. I'll also update the comment in GetBanResponse, since the limitation it describes goes away.

Tests should round-trip GetBanResponse with a reason containing one or more ';' and check that Reason and DateTimeBan match the inputs exactly. A plain reason should behave as before. A further check should confirm DateBan puts hours before minutes.